The car-handling tuning numbers in the player car controller are hard-coded literals scattered through the code: top speed, brake strength, three steering speeds, and the 150 km/h "high speed" threshold. The same threshold is repeated in the scoring code, and the multiplayer "two hits is full damage" rule is repeated in several places. Tuning the game now means finding every copy and hoping none is missed. I want these values defined once and shared, with gameplay left exactly as it is. I also want the misspelled camera vibration flag and the vague `temp` variable names fixed.

Right now `PlayerCarControl` builds its handling in setup from bare numbers. `maxVerticalSpeed` is 400 times the car's speed plus its acceleration upgrade. `breakTorque` is 256 times brake plus brake upgrade. The swipe, touch and accelerometer steering speeds are 10, 5 and 17.5 times maneuver plus maneuver upgrade. The multiplayer branch repeats the 400 and the 256 without upgrades. The high-speed threshold of 150 appears twice. One use is in the distance tracking that fills `InGameStatics.distanceInHighSpeed`. The other is in the trigger-exit check that awards a close overtake. `InGameStatics` uses the same 150 for its +25 bonus. The multiplayer damage limit of 2 is spread across the health bars and the game-end check in `PlayGameLogics`. Nothing ties any of these copies together, so a tuning pass can leave them out of sync.

I'll put all of these values in `GameData`, next to the other shared game settings, and reference them by name everywhere. I could give `PlayerCarControl` its own private fields instead. That would fix the local duplication, but the 150 threshold and the two-hit limit are read from other classes, so a single shared home is the only place that removes every copy. I'm not making them inspector-serialized fields either. They are game-wide rules, not per-prefab settings, and per-instance values would let two cars quietly disagree.

The rule is that behaviour must not change. The shared values have to be exactly 400, 256, 10, 5, 17.5 and 150. The two-hit count has to divide as a float wherever damage counts are turned into bar widths. I still need to check whether `otherDamageCount` and `damageCount` are floats. If they were ints and the constant were also an int, one hit would give 0 instead of 0.5. In the multiplayer branch, 400 was an int literal multiplied by a float, so a float constant there gives the same result. Both comparisons stay `>=`, so a car at exactly 150 still counts as high speed and still earns overtake points.

While I'm in this file I'll rename the camera's static `iswibrate` to a correctly spelled name. It's a public static, so every reader and writer has to change with it. The vehicle-collision branch here sets it, and `CameraControl` reads and clears it. Any other scripts that touch it still need checking. The two `temp` locals hold the score returned by `IncCloseOverTakeCount` and `IncDefeatedCount`, so I'll name them after that. The `(float)` cast on `newAcce` looks redundant, since the result is probably already a float. If it isn't, dropping the cast will cause a compile error, which I'll see immediately. The filter and steering maths stay the same.

Other files need matching edits. `InGameStatics` should use the shared threshold. `AvatarInfoControl` and `HealthBarControl` should use the damage limit, and their comments should mention it. `PlayGameLogics` should compare both damage counts against it. Comments elsewhere that still name old states or literal numbers can be updated in the same pass.

A test should confirm that the derived values are unchanged. With speed 0.5 and upgrade 0.1, the top speed should still be 240 and the motor torque 48. Brake and steering should still scale by 256, 10, 5 and 17.5. A car at exactly 150 should count toward high-speed distance, score a close overtake, and get the +25 tick, while a car just below 150 should not. In multiplayer, one hit should give a half-width bar, and two hits should end the game for the affected role.